The invoice editing form has several rough edges. Clearing a line's description or unit price is accepted silently, leaving a blank line that still gets saved. Clearing the invoice discount box makes line recalculation fail instead of counting as no discount. Setting a second line to Service doesn't lock its quantity at one if the previous line was also just set to Service. Answering No to the delete prompt can still fire the invoice-changed notification. Clicking the empty grid of a new invoice crashes. Each of these should behave sensibly and be covered by tests.

Right now `validateCell` returns true as soon as the cell value is empty, whatever the column. That means a cleared Description or Unit Price never reaches its own case in the switch, so the blank is taken as valid. The same applies to the GST flag and the discount column. I'll narrow that early return so those four columns fall through to their cases, where the blank can be refused. Any other column stays as it is, with a blank still passing. The Qty and unit-price cases also work out the discount amount with `Convert.ToDecimal(txtDiscount.Text.StringNullVal())`, which probably throws on an empty discount box. Switching those to `decNullVal()` makes an empty box count as zero.

The Service problem comes from `OptionType`. Only `cb_SelectedIndexChanged` sets it, and choosing the same type again is ignored on purpose. So if row 0 is set to Service and the user then picks Service on row 1, the handler thinks nothing changed and leaves row 1's Qty unlocked. The fix is to set `OptionType` from `myInvoiceLine.LineType` when a row is entered, next to where `getInvoiceLine` loads the line. That way the "same type" comparison is made against the current row and not the last one touched. I'd rather do this than drop the same-type guard, because the guard is what stops the Qty cell being reset and the tabs being sent twice. I'll also update the doc comment on `OptionType` to match.

One method calls `saveInvoice()`, ignores what it returns, and raises `OnInvoiceChanged` anyway. I'll return early when the save reports failure, so listeners are only told about real changes. I still need to look at how `btnDelete`'s No path connects to this. Either way, the test states the intended behaviour: after a No, no InvoiceChanged fires, the form stays visible and the invoice row is still there.

`dgInvoiceItems_MouseUp` reads `CurrentCell.ColumnIndex` directly. On a new invoice with no rows, `CurrentCell` is null, so a click crashes. A null check before the column comparison fixes it. While I'm in the delete-row code, I'll also clear the discount amount cell when the last line is blanked, and call `displayTotals()` after a line is removed or blanked, so the totals don't keep showing the old amounts.

For tests, I'll add a helper that builds an unpaid two-line invoice: 2 × 50 and 1 × 30, both discounted, with a 10% invoice discount. It opens the invoice in the form and pumps messages. The first test clears the Description cell and then the Unit Price cell of row 0. Each time, moving off the cell should bring up exactly one message box. It then empties the discount box, sets row 0 to 3 × 40 with no messages, and checks the grand total is 165.00. That works out as 120 plus 30, with GST on top and no discount. The second test sets both rows to Service one after the other. It checks that each Qty cell is read-only and shows 1, which is what catches the stale `OptionType`.

The third test answers No to delete and asserts the InvoiceChanged count is zero, the form is visible and tblInvoice still has one row. The fourth test calls the private mouse-up handler on a blank new invoice and checks that nothing is added to the grid. Because that handler is private, I'll add a small `Call` helper that invokes a non-public instance method by name through reflection.